Two bugs in how methods are registered for access. When a method has more than one parameter with a default value, the required-argument count comes out wrong, so calls that omit several trailing arguments are not matched. Also, namespace-level methods whose fully qualified name carries braces, probably type-argument braces, are filed under that decorated name, so lookups by the plain name miss them. Both should resolve correctly so converted calls bind to the right methods.

In the parameter loop, every parameter that has a default value sets requiredParameterCount to its index i. That is fine for one defaulted parameter, like the (int a, int b = 1) case in the comment. With two or more, each later one overwrites the value, so the count ends up as the index of the last defaulted parameter rather than the first. I want the smallest such index, so I take Math.Min of the current value and i. This probably relies on requiredParameterCount starting at the full parameter count, and that still needs a check. A test should cover (int a, int b = 1, int c = 2) and expect a required count of 1, not 2. It should also cover a method with no defaults, to be sure the count is left alone.

In AddNameSpaceLevelMethodsToAccessList, the dictionary key is the raw fullyQualifiedName. When that name includes braces, entries are filed under a key that lookups by the bare name probably never use. I plan to compute the key once with DataType_String.RemoveBraces and use it for both the ContainsKey/Add check and the append. That way overloads of one name, with or without braces, end up in the same list. I keep passing the full, unstripped name into the AppliedAndExcludedMethodNames entry, so nothing it stores is lost. A matching fix keys the type-hierarchy map by the name with type arguments removed. Whatever reads _appliedAndExcludedMethodNames should probably also look up by the stripped name, and that needs a look. A test should register a braced and an unbraced form of one name and find both under a single key.